Reading git history pulls in the project database assembly just to build version-control items. The parsed commit record is also locked inside the client. Git history should be readable without that dependency, and the commit-to-item conversion should be reusable by other git code.

Right now this client imports EldeTia.ProjectDatabase and aliases Attribute to the ProjectDatabase type, probably only to avoid a clash with System.Attribute. It keeps a private nested VersionRecord class for each parsed commit and maps each changed path to a VcsItem through a CreateVcsItem helper. I want the git layer to own a public commit record in EldeTia.Git that builds its own VcsItem per path. Then the client and other git code share one mapping, and the ProjectDatabase import and alias can go. Keeping the nested type under the same name would collide with the public one, so I rename it to CommitRecord. I still need to check what GetVersionRecord yields and whether CreateVcsItem has any other callers before I drop it.

The behaviour has to stay the same. Each changed path yields one item, and a commit with no paths yields nothing. The conversion fills in commit id, short id, user, comments and time, marks the item as a file, and sets FileCount to the number of paths. Missing values fall back to an empty string, or to DateTime.MinValue for the time. A test should pin down one item per path with the commit fields copied over, no items for a commit without paths, and the empty-string fallback when the short id is null.